StoryBox has two problems with opening and closing projects. If it is asked to open a project file that does not exist, it goes ahead as if the file were there. It should tell the user the file can't be found and leave things as they are. Closing a project also leaves things behind: the Tasks and Outline Builder windows stay open, and the status bar still shows the old word counts. Closing should clear both.

Today OpenProject calls CloseProject and builds a new SBProject without checking the path. A mistyped or deleted path therefore tears down the current project and opens an empty one under that name, which probably creates the missing file. I want a File.Exists check before anything else runs. It shows a message ("can't be found") through ShowMessageBox and returns false, so the caller sees the refusal and the project that is open now stays open. CloseProject already clears the tree, the search results and the title. It does not close the tool windows opened from the View menu, and it does not blank the word-count labels or hide the goal bars. So I need a list of tool windows that CloseProject closes (iterating over a copy, because closing can remove entries), plus a reset of the labels and the progress bars.

The tests in this file should pin down three things. First, setting StartupFile to an existing project and showing the form opens that project, with "Story" as the first node in the file drawer. Second, a missing path returns false after the OK answer, and no file gets created at that path. Third, after CloseProject the windows returned by ShowTasks and ShowOutlineBuilder are no longer visible, and all four word labels are empty. The form has to be shown first so the tool windows can actually be shown.